Saving a user record with an empty or whitespace-only user code currently goes through, so users can exist with no code to log in with. Such saves should be refused with a clear localized integrity error, while users with a real code still save normally and can log in.

The user entity in Fendezo.Muitine.Core.Security overrides Save only to keep the encoded password in step through ChangeEncoded before calling base.Save. Nothing checks user_kod, so a record whose code is blank or just spaces gets persisted, even though logins identify users by that code. I want the check in DefaultValidate, which probably runs as part of the ORM save path. That way every caller is covered, not only the UI. I call base.DefaultValidate first and then throw OrmIntegrityException with Lang.GetString("NenurodytasVartotojoKodas"), passing the entity and nameof(user_kod) so the error points at the field. I use IsNullOrWhiteSpace so that " " is refused too. This needs the Fendezo.Klevas and Fendezo.Klevas.Core.Orm usings, and the resource key still needs a look to confirm it exists.

A test should show that saving a user whose code is " " throws OrmIntegrityException. It should also show that a new administrator with code "03" and their own password saves, appears next to "00", and can connect as an administrator. That requires letting the runner helper take a password.